The avatar page in the quiz screens keeps its two avatar sets in fields called womenType and menType. The names read as if they hold a gender type, not a list of avatars. Anyone working on the arrow wrapping or the initial selection logic has to pause to work out what they hold. I'd like the fields to have clear names that say they hold the female and male avatars. The page should behave exactly as it does now. This is part of a wider readability tidy-up of the quiz screens.

ChangeAvatarPage holds two UserAvatar arrays, womenType and menType. Both stay null until the first successful load. When the avatars come back, the load callback fills them by filtering on QuizAvatarType.Male and QuizAvatarType.Female. It then works out selectedIndex as the saved avatar's position within its own gender set. The wrapping method sets the index to 0 past the end and to the last element below 0, then reads selectedAvatar from the array for the selected type. The logic is fine. The problem is that the names say "type" when the arrays actually hold avatars, which sits awkwardly next to selectedType and QuizAvatarType.

I'll rename them to femaleAvatars and maleAvatars, keeping the declaration order of one field line. I considered replacing the two arrays with one dictionary keyed by QuizAvatarType. That would also remove the duplicated wrap branches. But it changes the structure and the null handling, and that goes beyond a readability pass. A plain rename keeps every condition identical. That includes the fall-through: any type other than Male reads the female set.

Every use has to move together. That means the null checks, the Length comparisons, the index reads in the wrap method, both Where/ToArray assignments, and the IndexOf ternary in the load callback. The fields are private to the page. Still, I should search the project for womenType and menType to confirm no XAML or partial class refers to them. The existing comments speak of "both arrays" and "gender set" rather than the old names, so they stay accurate. The other quiz files in this tidy-up are separate renames and simplifications and don't touch these fields.

There's no new behaviour to test, but a check should pin down what the rename must keep. Before a load, arrow taps leave selectedAvatar unchanged. With three avatars in a set, index 3 wraps to 0 and -1 wraps to 2. A saved female avatar starts at its index within the female set, not the combined list. A saved id the server no longer lists still falls back to the first male avatar. Building the project confirms nothing still refers to the old names.